The ProgramTests classes for programs 001 and 002 each repeat the same setup: starting the program under a web application factory, creating an HTTP client, disposing it afterwards, and calling GetData1 with an optional bearer header. This copy should exist only once, so both test suites start and call their program the same way and a fix in one place reaches both.

Both ProgramTests classes hold a WebApplicationFactory<Program>, create a client in the constructor, dispose the factory in Dispose, and define the same private GetData1. GetData1 sends a GET to /api/v1/ShowData/GetData1 and adds the "bearer" header only when the value is not null. Each suite binds Program to its own project, so the shared code cannot be a class library that names one program. I'll write a single source file with an abstract base class, ProgramClient, in the 002 tests and have the 001 test project link it, so each compile binds Program to its own entry point. I'm leaving it without a namespace so that Program resolves in both projects, though that resolution still needs a look.

The factory, client and GetData1 become private protected, which lets subclasses use them without making them public. Dispose remains on the base class, so xUnit still disposes each test instance. Both ProgramTests classes then derive from ProgramClient and drop their own copies and the Mvc.Testing using. The 001 project file has to include the linked source. A test should confirm that calls with and without a bearer still reach GetData1 the same way as before, and that the 001 suite still builds and passes.